The NEWIOCHK check-file routine and the TPSIO012 routine should create their data files automatically the first time they are opened. Today, when the file is missing, each routine runs its own fallback after a failed open. That should go, and the file should be opened as an optional file instead.

NEWIOCHK's "ST" (start) request also positions too loosely. It goes to the first key not less than the caller's text. It should position on the first key that begins with the caller's key text, up to the first space, and return "23" when no key starts that way. A blank key should still start at the beginning of the file.

Both routines open I-O whenever byte 7 of the file control block is 128 or more, which means on the first request and after a close. When the open status comes back as "35" (bytes 51 and 53 at _MF_1[328] in NEWIOCHK, ws[584] in TPSIO012), they call the file handler with 1, then 128, then 2 again. This hand-built close/create/reopen sequence exists only to cover a missing file. I would rather mark the file as optional in the control block when it is set up, by putting 128 at offset 8 next to the existing open-mode byte. A single open then creates the file when it is absent. I still need to confirm that this byte is the optional flag for this handler. With the flag in place the "35" branch is dead and can go, and the existing "not 48 means error" path still reports any real failure.

For "ST", the key text is copied from the link area into _MF_1 at 576 and _MF_PERFORM_4_0 sets _MF_1[568]. When that byte is 89 ('Y'), the text goes into the record key area. Otherwise the key is zeroed. Either way the code then issues opcode 234, which gives not-less-than positioning. I want a generic start instead. With key text present, I will store significantLength in the key-length field at 632+30 and use the start-equal opcode 232, so only the leading characters are compared. I should check that significantLength really holds the length up to the first space. With no text, the length is 0 and opcode 235 positions at the start of the file.

Tests should use a temporary COBDATA. For NEWIOCHK, they should write and then read back after a cancel, and confirm the data file was created. "ST GEN" followed by read-next should return GEN-A and then GEN-B. "ST NOMATCH" should give "23", and a blank start should begin at the lowest key. Duplicate writes should give "22" and missing reads "23". TPSIO012 needs similar write, rewrite, read and delete coverage.